The streaming test only checks that the car gets past segment 2 after eight seconds. It never checks that trees, rocks and rails load and unload around the car, or that the helicopter keeps up. I want it to catch streaming that stays at the start, or a chopper left behind.

Today the test waits for the menu, confirms that GenerateTrack() finished, starts a race, runs eight seconds and asserts only that seg is at least 2. That passes even if objects stay streamed around the start forever or the chopper never moves. The state string needs two more values. The first is the span of segments whose trackSegment reports gotObjects, written as first-last, with -1 when nothing is loaded. The second is the chopper's distance to the car, rounded to whole units.

In the test, I check that the menu state streams segments 0 through 5 before driving. Then I drive with the existing Drive helper until seg is at least 12, with 120 as the limit, and let one more second settle. After that I assert three things. The first streamed segment must be above 0, so old segments were dropped. The last streamed segment must be beyond the current seg, so new ones are loaded ahead. The chopper must be under 500 away, so it followed the car. The no-ERROR check on the log stays.